The ghost measures its distance to the target waypoint twice every frame: once inside MoveToWaypoint and again afterwards in Update. I want it measured once per frame, without MoveToWaypoint ever reading a distance that belongs to the previous waypoint after a new one is chosen.

Right now MoveToWaypoint sets hasTarget, recomputes targetDistance from transform.position to targetWaypoint, and compares it against stopDistance to decide navAgent.speed. Later in Update, under hasTarget, targetDistance is computed again. The comment there even admits it is a second refresh. I will drop the measurement inside MoveToWaypoint and keep the one in Update. MoveToWaypoint then works from the previous frame's distance. A one-frame lag near stopDistance is acceptable for movement that is driven by the nav agent. I am keeping the Update refresh rather than the one in MoveToWaypoint because the Update one is guarded by hasTarget, and other code probably reads targetDistance outside MoveToWaypoint. I will also rewrite the comment so it states the ordering honestly.

The real risk is staleness when targetWaypoint changes. If the new waypoint is picked in the coroutine, the first MoveToWaypoint call afterwards would still compare against the old waypoint's distance. It could then wrongly decide the ghost has already arrived. To prevent that, I will compute targetDistance right where the coroutine assigns targetWaypoint = waypoints[pointIndex], before its four-second wait. Any other place that assigns targetWaypoint still needs a look, because each one needs the same seeding. A test should check that targetDistance matches the new waypoint immediately after selection. It should also check that the stop and speed decision still triggers once the ghost actually comes within stopDistance.